The method that loads a user's access rights keeps the two query results in locals named only `C` and `C_Module`. These names say nothing about what they hold. Anyone reading the long run of assignments below has to scroll back up to find out that `C` is the user's row from tblStammPersZugriff and `C_Module` is the row from tblStammPersZugriffModule. Please give both descriptive names that make their source clear at each use. Behaviour must stay exactly as it is: the same rights, including all rights false for a user without a row.

The method runs two queries in the same context. The first filters tblStammPersZugriff by `lngUser == User` and projects a fixed set of boolean columns into an anonymous type. It takes the result with FirstOrDefault into a local `C`. About thirty fields such as DSAdd, AdrBank and Ordner are then filled from `Convert.ToBoolean(C?.boolX)`. After the visibility change for GebInfo, a second query does the same against tblStammPersZugriffModule into `C_Module`. That result feeds LeihAdr, the FBAdr* fields and FBAdrKursBreak.

The problem is only readability. A one-letter name like `C` reveals nothing, and its first use sits many lines below where it is declared. In a block of near-identical conversion lines, a reader cannot tell at a glance which table a right comes from. `C_Module` only makes sense relative to `C`, so it inherits the same vagueness.

The table names already carry the meaning, so I'll derive the local names from them. `Zugriff` and `ZugriffModule` match the suffixes of tblStammPersZugriff and tblStammPersZugriffModule and follow the German naming used across the code. I considered spelling out the full table name, but that would lengthen every one of the roughly forty conversion lines without adding information. A generic English name like `rights` would clash with the surrounding identifiers. The underscore in `C_Module` also goes away, which fits the PascalCase used for the fields.

Behaviour has to stay identical, and the edge cases depend on the null-conditional access. When the user has no row, FirstOrDefault returns null, `?.` yields null, and `Convert.ToBoolean` treats that null as false, so every right is denied. That logic doesn't change. I'm only renaming a token that appears in the same expression. The queries and projections, the FBAdrTer field fed from the column boolFBAdrTerm, the GebInfo visibility step and the order of the two queries all stay as they are. I also need the new names not to collide with any member or local already in scope. Since the fields use different names such as DSAdd and LeihAdr, `Zugriff` and `ZugriffModule` are probably free, but I'll check the class for a field or property with either name before relying on that.

Both variables are locals inside this block, so nothing outside the method can refer to them. No other file needs to change. The comments above the assignments describe the null behaviour in terms of the tables, not the variable names, so they stay correct without edits. I'll do the rename across the whole block to avoid leaving a stray `C?.` behind. The compiler would catch any leftover, because the old name would no longer be declared.

A test should fix the existing semantics so the rename provably changes nothing. For a user with a full row in both tables, each field should match its column. A user with no row in tblStammPersZugriff should get false for all general rights. A user with no row in tblStammPersZugriffModule should get false for all module rights. A mixed case should confirm that FBAdrTer follows boolFBAdrTerm. If such tests don't exist yet, they are worth writing against a seeded context before the rename and running again after it.